The unit-of-measure listing currently decides whether a user gets the "Visualizar" eye button by checking the general parametrization permissions. It should use the unit-of-measure alter and view access levels, so that users see the right label for their actual rights on this screen.

Right now this window checks `Class.Models.Usuario.Permissao.ConfirmarParametrizacoes` and `VisualizarParametrizacoes`, casting each to int. If the user lacks the first and has the second, it swaps the edit button to an eye icon labelled "Visualizar". The button still opens the same edit screen. The problem is that those are generic parametrization permissions, not the ones for units of measure. A user's rights on this screen can therefore show the wrong label. The other listing windows are moving to the access-level constants in `Lorlaren.Business.NivelAcessoBll`: person, authorized person, brand and cost center all get an Alterar/Visualizar pair. I want this screen to follow the same pattern, rather than keep its own enum cast.

I'll use `NivelAcessoBll.NivUnidadeMedidaAlterar` and `NivUnidadeMedidaVisualizar` and keep the same negated-and combination. That way only the view-without-edit case relabels. Users with both rights, or with neither, keep the default button exactly as today. I should check whether any `using` for the old `Class.Models` namespace becomes unused here. A test should pin down all three cases: view-only gets Eye and "Visualizar", alter-and-view keeps the edit label, and neither keeps the edit label.